Resuming a saved run does not bring back the board it was played on. The board is always built from the chosen adventure's map data file. A save should be able to carry its own map, so a resumed run goes on with the board it was saved with.

Today `CreateGameBoard` always loads the board from `Resources.Load<BoardMap>("Maps/" + GameDefinition.Instance.m_Map)`. It then builds the hexes, their neighbours, the border and the points of interest, and marks the map ready. So whatever a saved run holds, the board it resumes on is the adventure's stock map. I want the caller to be able to hand in a map. The simplest way is an optional `BoardMap` parameter that falls back to the resource load when it is null. Existing callers keep working unchanged, and the load path can pass the save's map, which may be absent in older saves. I prefer this over a separate loader so the build logic stays in one place.

Elsewhere the save needs a map field, and `GameSerialize.Load` has to call `CreateGameBoard` with it before finishing. A test should save a run whose map has a trimmed land and resume it. It should check that the map is ready and that the board has exactly that land's hex count, which confirms the saved map was used rather than the resource.